The graphic settings screen no longer compiles now that the game's quality-level enum and the Quality settings class live in the LantaRa namespace. Inside that script, the bare name QualityLevel no longer reaches the game's enum with its HIGH, MEDIUM and LOW values. The quality dropdown should keep working as before: it shows the saved level when opened, and it stores the player's choice when changes are applied.

GUI_GraphicSettings refers to QualityLevel without qualification in two places. When the screen opens, it maps Quality.QualityLevel to a dropdown index: HIGH is 0, MEDIUM is 1 and LOW is 2. When changes are applied, it maps the dropdown back, defaulting to LOW and overriding with HIGH or MEDIUM for index 0 or 1. With the enum now declared in namespace LantaRa, the bare name probably either fails to resolve or binds to Unity's own QualityLevel type, which has no HIGH, MEDIUM or LOW members. GUI_Map calling LantaRa.SaveLoad explicitly points the same way.

I will fully qualify each use as LantaRa.QualityLevel. I prefer that to a using directive, because importing LantaRa next to UnityEngine would leave the name ambiguous. The dropdown mapping and the casts to int for m_iNewQuality stay the same. Saved values therefore keep the enum's order, with BASE first and HIGH last. A saved BASE matches none of the cases when the screen opens, as before. I still need to check how the rest of the script reaches Quality and SaveLoad. A test should confirm that the script builds and that each dropdown index round-trips to the expected level.